The receivables ageing detail report should show each customer's invoices and credit notes with their balances as they stood at the chosen date. It should use the terms-based due date where asked, and group the documents per customer and currency. Reconciliations need these figures to be right for past dates.

I am moving the work of finding documents and their balances at a date into a query helper built on the QuerySpec API. That helper reads the business events, joins the currency, and adds back payments and settlements made after the date. Once the ageing code goes through it, this file in the Repositories namespace probably has no remaining use for the RelationClasses namespace, the SQL Server DQE, or the Data.DataUtility namespace. Those most likely served the relation-based fetches that are moving out. I will drop those three usings and keep the ORMSupportClasses, EntityClasses, FactoryClasses and HelperClasses ones that the rest of the file still needs.

Usings apply only to their own file, so the other partial files of the helper are not affected. The new partial file declares its own imports. The real check is the build: if anything here still uses a type from a dropped namespace, it will fail to compile, and I will add that using back rather than leave it half-removed. A test should pin down the report's results at a past date for a document paid partly before and partly after that date. It should also cover a customer who has documents in a foreign currency as well as in the home currency.